The print queue worker's parallel loop uses opaque names for row positions. The list of positions is called `s1`, and `ExecuteParallel` takes a parameter called `s`. Anyone reading the code has to trace back to learn that these are indexes into the shared `DataTable` and not rows or IDs. I want names that say they are row indexes, so the code that updates `isPrint` by `id` is easier to follow. Behaviour must stay exactly the same: same queries, same concurrency limit, same logging.

The method builds `s1` by walking `dt.Rows` and adding `dt.Rows.IndexOf(dr)` for each row. It then passes that list to `Parallel.ForEach`, with `MaxDegreeOfParallelism` set from the `ChunkSize` app setting. Each worker calls `ExecuteParallel(int s, DataTable dt)`, which looks up `dt.Rows[s]`. It builds the PDF path from the row's `Folder` column. Whether the work succeeds or throws, it runs the update that adds one to `isPrint` for `dt.Rows[s]["id"]`. A comment already says indexes are passed on purpose, but the names `s1` and `s` work against that comment.

I will rename `s1` to `rowIndexes` and `s` to `rowIndex`. I will update every use: the `Add` call, the `Parallel.ForEach` source, the `dt.Rows[...]` lookup, and both `isPrint` update queries. A rename keeps the edit small and easy to review. I considered passing `DataRow` objects straight to the workers, which the loop shape suggests. That would contradict the existing comment and change how workers get to the shared table, so I am not doing it here. I am also not touching the `IndexOf` loop, the query string building, or the nested `Task.Factory.StartNew`, because this is meant as a pure rename.

The main risk is missing one use of the old name. In particular, the catch block repeats the `dt.Rows[s]["id"]` expression, and a leftover `s` there would fail to compile. The compiler catches that. No tests are needed for the rename itself. If any check is wanted, it should confirm that every queued row's `isPrint` still goes up by one on both the success and the failure paths.